The config controllers no longer build against the current shared libraries. The ID lookups in this controller, which accept a GUID or a name for extensions and SMTP servers, refer to a criteria operator and types that no longer resolve. Everything should compile again so these endpoints keep working, and GUID-or-name resolution must behave exactly as it does today.

In three places this controller builds a candidate collection. When the id parses as a GUID, it adds an ID criterion with CriteriaOperator.Equal and CombinationOperator.Or, then adds a Name LIKE criterion. Those call sites are what fail to compile. The operator member now seems to be named Equals, and I expect the criteria and Where extension types to need the Csla namespace imported. UrlRouteManager probably resolves to more than one type now, so I pin it with an alias to Elderix.RenvoVik.Services.UrlRouteManager instead of fully qualifying every use. The same breakage shows up across the other controllers: Resources becomes Properties.Resources, and NodeTypes.SmsMediaServer becomes SMSMediaServer. So I handle this as one sweep and not as a local fix.

I want renames and imports only, with no change to query logic. The GUID branch still adds its ID criterion only on a successful TryParse, the name match is still joined with Or, and the first loaded match is still the one that gets tested, returned or deleted. A non-GUID id should still fall back to a name-only match. I still need to confirm that Equals on the enum is the intended member, so that I don't pick up the inherited object.Equals by mistake. A test should resolve an extension and an SMTP server both by GUID and by name, and check that a malformed id still goes through the name path.